Across the XPO persistent classes in Database_Objects, unlimited-length text columns are declared with a bare magic number, Size(-1). A reader must already know that -1 means "no length limit". The same intent appears in many classes and doc comments. The declarations and their comments should say "unlimited" by name, with the same column behaviour as today.

Today each free-text property, such as Description, Reason_On_Hold, CCP_Name and Notes in this class, carries Size(-1). The doc comments explain the value, for example "Size(-1) maps to an unlimited-length text column". The literal works, but nothing in it says what it means, and the comments exist mainly to make up for that. I'll use XPO's own named constant, SizeAttribute.Unlimited, in place of the literal. I'm not adding a local constant, because the framework already names this value. I take it to be -1, so the generated schema should not change. That is worth checking against the XPO version the project references.

Comments that cite Size(-1) need the new wording too. That includes the Error comment in another class, which contrasts its default-size column with the unlimited ones. Properties that take no size argument, such as Error and Invoice_Qty, stay untouched. I also need to search every class for leftover Size(-1) uses, whether they are written alone or combined with Persistent in one attribute list. A useful test would check, through reflection or the generated schema, that these properties still map to unlimited-length columns.